Clash records built from a Navisworks HTML clash report can come out marked valid even though they carry no elements. When a row's first element id is empty, when the first element's table cell cannot be found, or, in the second constructor, when the second element's cell cannot be found, construction stops early. IsValid is still true, and both elements stay null. Consumers that trust IsValid then handle half-built records as real clashes. Every incomplete record should report itself as invalid, so callers can skip it without checking the elements themselves.

Both constructors of this clash record set IsValid to true through the property initializer. Each one reads the two element ids from the row and looks up the first element's td by an id attribute that contains the element id followed by ":00". The second constructor also looks up the second element's cell with ":01". If the first id is an empty string, or a cell lookup returns null, the constructor simply returns. Only the final element check further down ever sets IsValid to false. The XML comments on IsValid and at the second-cell return even describe this: early returns leave it true with null elements.

That is the bug. IsValid is the flag callers are meant to filter on, and these early exits produce exactly the records a caller cannot use, because the elements are null. So the flag has to be false on every path that leaves the elements unset.

The narrowest fix is to set IsValid to false right before each early return. The code offers alternatives. One is to make IsValid computed from whether the elements are non-null. That would change its shape from a get-only auto-property with an initializer, and it might disagree with the existing final check, which probably looks at more than null. Another is to throw from the constructor, but callers likely build these records in bulk from parsed rows and rely on the flag rather than on catching exceptions. Keeping the explicit assignment also matches how the final check already works. A get-only auto-property can be assigned in the constructor, so this compiles.

There are five exits in all: the empty-id and missing-first-cell returns in both constructors, plus the missing-second-cell return in the second one. Each needs the same treatment. The summary on IsValid and the inline comments must be rewritten too, so they say these returns now mark the record invalid. Otherwise the documentation contradicts the behaviour. The indexing of Elements still throws if there are fewer than two ids. That is outside this change, and I leave it as is. I should still check whether any caller reads Element1 or Element2 without checking IsValid. Such callers would previously have had to null-check anyway, so they probably already do.

A test should feed each constructor a row whose first id is empty and assert that IsValid is false with both elements null. It should do the same for a row whose ":00" cell is absent, and, for the second constructor, a row whose ":01" cell is absent. A well-formed row should still yield a valid record, so the early returns do not swallow normal input.